The profile transition solid can't yet tell whether both of its profiles are closed, and it has no way to compute its bounding box. Both are needed so callers can treat it like the other solids: decide whether it forms a closed body, and get a box that encloses the whole shape after its transformation.

The transition is described by a begin profile in the XY plane, an end profile offset by axisVector, and a transformation applied on top. Neither of the two missing answers is available today. Closedness comes down to whether the last curve of each profile ends, within epsilon, at the begin point of its first curve. I'll check both profiles with IsEpsilonEqual, because a single open profile means the shape is open. The check indexes the profiles directly, so it assumes neither is empty, which the construction probably guarantees. That still needs a look.

For the box, I could combine the boxes of the individual curves. But each local point has to go through transformation, and a transformed local box is not tight. So I vectorize every curve with MathTools.DefaultAngleStep and lift each point to 3D. End-profile points get axisVector added. I transform every point and build a D3Box from the whole set. Because arcs are sampled, the box may miss bulges between sample points by a little. A test should pin down the closedness check for closed and open profiles, and check that the box for an identity-transformed, translated profile pair covers both profiles.